The SWIP device discovery always broadcasts to 255.255.255.255, so a site cannot point discovery at its own subnet's broadcast address. The SC1000 side should read the same configured address. Also, when a device answers again with a different gateway, its row in the device list keeps showing the gateway from its first reply.

Today the form opens the UDP server socket with SetPort("55954", "255.255.255.255", lstLog), so the broadcast target is fixed in code. The SC1000 broadcast socket now reads its target from the BroadcastAddress app setting, so the SWIP socket should read that same value from ConfigurationManager.AppSettings. That gives one setting in the config file for both device families instead of a second key or a constant. The config file needs that key. If it is missing, the value comes back null, and how SetPort handles null still needs a look.

In the reply handler, an existing entry copies IpAddress, SubnetMask, Model and Kernel from the new reply, but not Gateway. A comment there even notes that the row keeps its first gateway. I'll copy find.Gateway along with the other fields. The DevExpress.Data using is unused, so I'll drop it. A test should send two replies from one device with different gateways and check that the row shows the second gateway.